In the method that lays out custom dialog buttons, the local named buttonX is misleading. It reads like an x-coordinate, but it actually holds the spacing between buttons. That spacing is used to size the panel and to step each button's start position. I want the name to say what the value means, so the layout math is easy to follow. Behaviour should stay exactly the same.

The method reads okButton.Top into top. It then computes a value from a ConfigStream lookup multiplied by top and stores it in buttonX. It also seeds startX with that same value. In the replace branch, where appendCustomButtons is false, the value scales by buttons.Length minus a configured count when computing buttonsPanel.Width. In the loop, startX advances by btn.Width plus that value, and the comment there already calls it a gap. So the value is never an x position. It is the distance between buttons, which also serves as the left margin. Calling it buttonX sits badly next to startX, a real coordinate, and invites mistakes when someone edits the width formula.

I'll rename it to gap, which matches the loop comment. It stays a local int with the same initializer, so every use computes the same number. The ConfigStream.UncheckDisk lookups stay as they are, since I don't interpret them here. This goes along with similar naming cleanups elsewhere, for example number becoming buttonCount and tree becoming root, and each of those needs its own check that no field or local collides. A test would pin down that, for a fixed okButton.Top and a fixed button list, both buttonsPanel.Width and each custom button's Left come out the same before and after the rename, in both append and replace modes.